Administrators need to replace the whole list of allowed CORS origins in one step, piping the origins into Set-AsrCorsOrigin. Origins given with a trailing slash should be stored without it, since browsers send the Origin header without one and such an entry would otherwise never match.

The script test currently covers only part of the CORS cmdlets. It adds an explicit origin with Add-AsrCorsOrigin, checks that a wildcard origin is rejected, lists the result with Get-AsrCorsOrigin, and clears everything with Remove-AsrCorsOrigin -All. Nothing checks that Set-AsrCorsOrigin takes its origins from the pipeline, that it replaces the list rather than appending to it, or how a trailing slash is handled. An entry stored as "https://One.example.test/" would never equal the Origin header a browser sends.

I am adding the check to the existing script rather than writing a separate test, because the runspace and module setup are already there. The steps run between the first listing and the -All removal. I pipe two origins, one with a trailing slash and mixed case, and discard any output with Out-Null. The assertion expects exactly "https://One.example.test,https://two.example.test". That pins four things: the earlier app.example.test entry is gone, the slash is trimmed, the host's case is kept as given, and the order is preserved. The "origins after" check still confirms that -All empties the list afterwards.